The drive list only gets rebuilt when the periodic timer sees the drive count change. Nothing tests this, so a regression could leave the list stale or make it rebuild on every tick without anyone noticing. I want the existing startup test to cover both cases: the list stays untouched when the count is unchanged, and it is refilled when the count differs.

The test for Список_дисков with ShowDrive currently checks that the root drive "Локальный диск (/)" appears after the form is constructed, and that no "Локальный диск" entry appears when ShowDrive is False. The Timer2_Tick handler probably compares the current number of drives to a stored КоличествоДисков field and repopulates the list only when they differ. That branch never runs in tests. I can drive it through the existing Вызвать and Задать helpers rather than waiting for a real timer or mounting a device.

First I record the item count. Then I clear the list and call Timer2_Tick. Because the stored count still matches the system, the list must stay empty, which shows that the tick skips the rebuild. Next I set КоличествоДисков to 0L and tick again. This time the mismatch should force a refill to the recorded count. The Long literal matters, since the field is probably a Long and reflection won't coerce an Integer into it. This assumes the drive set doesn't change while the test runs.